The program only works on Windows because every file path is built with backslashes. On Linux or macOS, company folders under the root are not recognised, so nothing is processed. Status log files and invoice CSVs also end up as single files with backslashes in their names instead of inside the jtett and szamla/year/month folders. We want it to run unchanged on non-Windows hosts, with the same folder layout, the same file names and the same behaviour as on Windows. While in this code, the unclear Company field names for the XML flags and company name should get readable names.

Company discovery walks the subfolders of the root. For each one it takes the text after the last '\\', tries Int32.TryParse on it, and checks that sPath + "\\nav.ini" exists. On Linux there is no backslash in an enumerated path, so LastIndexOf returns -1 and the whole path goes to TryParse. That fails, so no folder is ever treated as a company. Even if discovery passed, rootpath is set to sPath + "\\". Every later write, such as jtett\\nkg_…, jtett\\nkv_… and szamla\\yyyy\\mm\\szamlak_…csv, then becomes one flat file or directory name with literal backslashes in it, not a nested path.

I'll build every path in this file with '/' and keep the existing string-concatenation style and the rule that rootpath ends with a separator. Path.Combine everywhere would be tidier, but it touches every expression and drops the trailing-separator rule that code elsewhere probably relies on. Windows file APIs accept '/' as well, so one spelling serves both platforms. The exception is parsing the folder name: sPath probably comes from directory enumeration and so carries the native separator. There I'll use Path.DirectorySeparatorChar, which is still '\\' on Windows, so nothing changes there. Path.GetFileName would also work, but the separator constant keeps the expression's shape. The szamla folder keeps its structure: the first four characters of datum, then characters 4–5 of datum with dashes removed. Directory.CreateDirectory now builds real year and month folders on every platform.

While editing Company usage I'll rename autklxml to AutoOutgoingXml, autblxml to AutoIncomingXml and nev to CompanyName. The logic stays the same: a flag is reset to false and set true only when the ini value is exactly "1". AutoIncomingXml still gates the INBOUND CQID query. The OUTBOUND query still runs when myform1.AutInvQuery or AutoOutgoingXml is true, and AutoOutgoingXml is still passed into CQID. The Company class itself and every other reader of these fields need the same rename. I still need to check each of them, along with any other place that joins paths with backslashes. Another file already does this for regPath, mpath, mszamlaxml_path and the per-company nav.ini paths.

Reading nav.ini on Linux also depends on IniFile working there. A managed reader matching section and key names case-insensitively probably covers that. The explorer.exe drive-root fallback elsewhere stays Windows-only and does nothing useful off Windows. That can be handled separately.

Several behaviours stay as they are. A tax value shorter than eight characters still throws and drops that folder from Cegek. An existing day CSV is overwritten only when patir is true, and napihiba counts only files actually written. A non-empty hiba_uzenet sets napihiba to -1 whatever the day count. Each .nkg message is still paired with an .nkd file containing "OK" under the same timestamped name.

Tests should run against a temporary root. A numeric subfolder with nav.ini is discovered. A non-numeric one, or a numeric one without nav.ini, is skipped. After a run, the nkg/nkd pair sits inside the jtett subdirectory and not as a file named with a backslash. A datum like "2024-03-15" produces szamla/2024/03/szamlak_<name>_20240315.csv. An existing CSV survives unless patir is set. Separately, autklxml and autblxml set AutoOutgoingXml and AutoIncomingXml true only for "1", and false for missing or other values.